The game constants class has misspelled public names: BloodFontainTime, and the six tutorial string constants named TutotTextBattle1–3 and TutotTextMenu1–3. These typos make the code harder to search and read, and they spread to every caller. The names should be spelled correctly everywhere they are used. The string values and behaviour must stay exactly the same.

GameConstants holds a float constant BloodFontainTime set to 1f. It also holds six tutorial string constants with the misspelled prefix "Tutot", covering the menu and battle hints such as "Go to shop" and "Use heal potion". I want these spelled properly as BloodFountainTime and a "Tutor" prefix. "Tutor" matches the existing TutorTexts array that consumes them. The fix is a pure rename. Values stay identical, so the game's runtime behaviour doesn't change. I'm renaming outright rather than leaving obsolete aliases, because these are internal game constants and not a public API that outside code relies on.

Because these are C# identifiers, every reference has to be updated in the same change or the build breaks. The TutorTexts array initializer is one such reference, and other consumers probably exist, especially wherever BloodFontainTime drives the blood fountain effect. I'll search the project for "Tutot" and "Fontain" to catch them all. I'll also check for any reflection or string-based lookups of these names, since the compiler wouldn't catch those. A successful compile is the main check. Beyond that, a test would confirm that the tutorial texts array still yields the same strings in the same order.